Deleting a single temperature-adjust acquisition point from the device leaves the local cached list wrong. The count drops even when the device rejects the delete, and the remaining entries are not shifted down. The cache should match the device after a successful delete.

Right now the delete routine builds the delete command with DeleteIndex and then changes _TempAdjustInfo.AcquiredCount before WriteObject is even awaited. If Status comes back as something other than "OK", the local count has already been lowered even though nothing was deleted on the device. On a real single-index delete, it also only decrements the count. The entries after the deleted index stay where they are, so the last point in the Acquired array falls off and the deleted point is still shown. The comment already says the device does not report the new acquired count, so we have to mirror the device's change ourselves.

I'll move the count update inside the Status == "OK" branch, before ApplyAcquireInfo. For a specific index, I'll shift each later element of Acquired down one slot and then decrement. Index 255 and a count that is already zero or less still reset to zero. Tests should cover three things: deleting a middle index keeps the order of the remaining points, a failed status leaves the cache unchanged, and index 255 clears the list.